Requesting application details for a hybrid Mule resource such as "Anypoint/Sandbox/srv-a/inventory" does not reliably report the server from the resource path. When the application is unknown, the request fails instead of answering normally. The details should name the server taken from the resource, and an unknown application should get an OK response saying it does not exist on that server.

Right now `GetApplicationPerformance` and the private `ReadHybrid<T>` in `MuleHelperService` call `GetHybridConnectionManager(mule, …)` right away. When the details action asks about an application that has no runtime, `GetMuleObjectByApplicationName` probably gives back null. That null then goes straight into the hybrid connection manager and the request blows up, so the caller never gets to its "is not exists" message. I'm adding a null guard at the top of both methods. `ReadHybrid` returns `default`, and `GetApplicationPerformance` returns `null!`, which its summary now describes: null when there is no runtime or the monitoring query does not answer. Guarding inside the helpers covers every caller that reads hybrid data. Checking in each controller action would leave others exposed. I still need to look at whether callers handle a null performance object.

In `ActionsController`, `GetApplicationAndServerName` goes away. The server becomes the third segment of the "mule/environment/server/application" resource name, with the whole name as the fallback. To support new test files, `MuleAgentTests` becomes partial. The tests should check two things: that ServerName is "srv-a" for inventory, and that "ghost" returns OK with the exact not-exists message.